The custom DataGrid column styles are hard to read and maintain. The button column keeps its click-subscriber list in a private field called `f` and tests whether the mouse is over a button cell using locals called `flag1`. The formatted text column stores the string it draws in a variable called `rowStatus`, although it holds cell display text, not a row status. Anyone working on these classes has to work out what each name means. The names should describe their purpose. How the grids draw, what they raise and what they display must not change.

The button column style backs its public event with a private delegate field, `f`. The event's add and remove accessors combine into that field and remove from it. In the mouse-up path the code hit-tests the point and stores `hti.Column == _columnNum && hti.Row > -1` in `flag1`. If that is true, it redraws the cell with the unpressed bitmap, and if `f` is not null it invokes it with a `ButtonColumnEventArgs` for that row and column. The mouse-down and mouse-move handlers compute the same `flag1` test. Mouse-down uses it to redraw the cell, and mouse-move uses it to set the parent's cursor to `Cursors.Hand`. Nothing is broken. The names just say nothing about what they hold.

I am renaming only. The field becomes `cellButtonClicked`, because it holds the handlers for a button click in a cell. Each `flag1` becomes `onButtonCell`, which states what the condition checks. I am keeping the three separate locals instead of pulling the hit-test into a shared helper. Restructuring the handlers would mix a behaviour-sensitive refactor into what should be a pure readability change. The `try`/`catch` blocks and the odd indentation in the mouse-move handler also stay as they are.

Because the delegate field is private and the public event keeps its name and accessors, subscribers are unaffected. I do not need to check by hand that nothing else in this class refers to `f`, since the compiler catches any use I miss. Alongside this, the text column's paint routine uses `rowStatus` for the string it formats and draws: dates as "MM/dd/yyyy" or "MM/dd/yyyy hh:mm tt", currency via "{0:C}", rounded decimals, or the raw `str`. That same value is then measured and drawn again. It should become `displayText` in every branch and in the `MeasureString` and `DrawString` calls, so the meaning matches its use.

Since no behaviour should change, a test should confirm it stays the same. Clicking a cell in the button column raises the event once, with the correct row and column. Clicking outside that column, or at a row below zero, raises nothing. Hovering a button cell sets the hand cursor. Date, currency and rounded cells still render the same formatted strings.